The year calendar screen (DersYili_mn, saveTakvim) sends each day as the letter shown in its box: C for Saturday, P for Sunday, T for a holiday, and blank for a school day. Nothing pins down that the year stores the right kind for each letter and hands the same letter back when it is read. Without that, a mix-up in the mapping could mark Saturdays as holidays unnoticed. I want this round-trip covered by a test.

TakvimDAL.saveBatch takes an IDLIST XML of TAKVIM elements, each with a Tarih and a TatilTur attribute, plus the year ID and a transaction. TakvimDAL.find(year) reads the days back. Today no test in this file checks that the letters C, P and T become TatilTurID 1, 2 and 3, or that find returns them as TatilKodu. A blank letter means a school day, and it probably should not produce a stored row at all. I need to confirm that against saveBatch before I assert it. The test will rely on that assumption.

The test builds the XML the same way the page does, using XMLParameter.Add and AddAttribute. It sends four days: a Saturday, a Sunday, a weekday with a blank letter, and 29.10.2026 as a holiday. It saves inside the DAL's own transaction, commits, and reads the year back. It then asserts the exact IDs and codes in order, and that there is no row for the blank day. Each run uses a fresh Guid as the year, so other data does not collide with it. A finally block deletes that year's GNL_Takvimler rows, using the existing Scalar helper. No production code changes. The Column helper is probably already in this file, and I should check that it returns values in row order.